The assistant add-in needs to use the Mcp Module in a process where WPF may not be available. Loading Module should not depend on WPF. Everything apart from the resource-dictionary lookups should work in such a runtime, so the panel's tool server can still start.

Today Module keeps its cached dictionaries for TxnNames and General as static fields of type ResourceDictionary on the class itself. Both are lazily loaded through _LoadResourcesIfNull with a pack URI. The loading is lazy, but the field types are part of Module's own layout. Setting up the type may then need the WPF assembly, even when no resource is ever read. Without WPF, any call into Module could fail, not only the resource lookups. The new assistant add-in calls Module.Initialize, Uninitialize and CreateMcpServerUsing, and it already wraps Initialize in a catch because resources may not load.

I'll move the two fields into a private nested static class and keep both properties and their pack paths as they are. Only touching a property then pulls in the nested type and, through it, WPF. I'm keeping ref access to the fields so _LoadResourcesIfNull doesn't change. Making the properties lazy alone wouldn't help, because the field types would still sit on Module. A test should exercise Module's non-resource members with WPF absent. It should also confirm that both dictionaries still load and stay cached when WPF is present. Other members of Module may still reference WPF types, which needs a look.